When the histogram, color curve, MTF and statistics panels open, their Dock.Add calls pass a bare -1 for the tab position. A reader has to know that -1 means "append as the last tab." The call sites should say that intent in plain terms, so they are easy to read and do not depend on a magic number. Panel placement must not change.

Today each Dock.Add call in the histogram and color curve toggles passes -1 as the argument after the location pair. I take that argument to be the tab index, with -1 probably meaning "put it at the end." The MTF and statistics panels in another file do the same. The bare number is the problem. It reads as an error code or an unset value, and if the docking manager ever changes what the sentinel means, every call site quietly breaks. I'll use a named constant on DockingManager, TAB_POS_END, and assume its value is still -1 so behaviour stays the same. That is better than adding a new overload without the argument, because the positional parameters after it (25, the sizes, the trailing true) still have to be passed.

Both branches need the change: the m_sync floating/right-docked branch and the branch docked relative to this. Nothing else in these calls should change. A test should confirm that each panel still lands as the last tab in the same spot as before.